The critical-actions test for the SMS token screen never covers an account-disable request. It only checks transfer and bank-account-update groups. We want it to pin down one case: the user enters a code on a pending "Desativação da conta" group, and the server replies that the authorization is still pending with attempts left. In that case the app must keep the user logged in on the navigation screen and must not act as if the account were shut down. Signing out wrongly here would lock out a user whose account is still active.

The test seeds an SMS authorization device with two pending critical-action groups. Group 7 carries a transfer to Bia and has scripted answers for a bad code and then a successful authorization. Group 8 carries the bank-account change, and the test cancels it through btnCancelGroup, then checks the "Autorização cancelada" snackbar and that "Alteração da conta bancária" is gone. No group in the seed involves disabling the account. The flow I care about, where an ACCOUNT_DISABLE action gets a non-final answer, is therefore never exercised. An account-disable authorization is the one kind where a wrong client reaction, such as signing out or going to a closed-account screen, would be drastic, so I want the expected behaviour fixed in a test.

I'll add a third group, id 9, to the criticalActions array. I'll also add a matching list entry with id 33, type ACCOUNT_DISABLE and the description "Desativação da conta", attached to the same SmsDevice. Its authorize/new response is PENDING with remainingAuthorizationAttempts of 2. That is the "shutdown still pending" answer, as opposed to AUTHORIZED. I'm leaving pendingOrAwaitingAuthorizationActionsCount in extraData at 2. Nothing shown asserts on it, but I should check that no earlier step in this test depends on that count matching the list length.

The new step runs at the end, after group 8 is cancelled. It types 000000 into edtAuthenticationCode#1 and clicks btnGroupAndAuthorize#1, then asserts that the resulting screen starts with "activity: NavigationActivity". The #1 index assumes that once group 8 is removed, the account-disable group is the second visible item after the transfer group. I'll need to confirm how the indices shift after the removal. Putting the step last keeps the earlier assertions on items 0 and 1 unchanged, and Assert.Empty(Device.TakeErrors()) still closes the test, so the pending answer must not produce a logged error either.

I'm choosing a seeded server answer over a separate test method because this fixture already builds the whole critical-actions state. Reusing it keeps the scenario close to real use, with several mixed groups on one screen. The assertion checks only the activity. It doesn't check a specific message or the remaining-attempts display, which keeps the check aimed at the one property that matters: the user is not logged out. If the app does sign out in this situation today, the test will expose that and the app code will need fixing.